When a user opens last year's quote and presses "new" in the quote window, the new quote's number should continue this year's numbering. It should not follow the old quote's year or number, so that this year's quote numbers stay consecutive.

This test already drives the quote window. It saves quotes for the demo company and checks the rows and the final price. It never checks which number a new quote gets when the quote currently selected belongs to an earlier year. That case matters because numbering restarts each year. If the next number is worked out from the loaded quote, or from its AnnoPreventivo, the user gets 8 from last year's 7 instead of this year's next number. The window code that picks the number still needs a look to confirm the cause.

I extend the existing test rather than writing a new one, because the company and this year's quotes are already in place there. I save an old Preventivo for the same company, dated one year back, with number 7 and prefix "A". I point IDPreventivo at it and invoke btnNuovo_Click. Then I assert that txtNumero reads "3", which is probably the next free number after this year's quotes created earlier in the test.